When this screen rebuilds its buttons, it still holds references to the highscore, highscore-achievement and mark-achievement buttons from the previous build, and it remembers that the controller user was already warned. Apply can then act on stale buttons or skip a warning it should show. Each build should start clean. Separately, pausing and resuming workers should be expressed as sleeping and waking rather than locking and unlocking, so this screen matches that model.

Today, NavigateTo calls SetLocked(true) on page_markAchievement2 so the companion entity stops reacting while the screen leaves. OnPlayRequested, in debug mode only, assigns each worker to the GameSession and calls SetLocked(false) on it before going to the IntroScreen. I am switching both to the awake/sleep form. Because the boolean's meaning flips, locked=true becomes awake=false and locked=false becomes awake=true. The Context/Worker type probably needs a matching SetAwake, and any other callers of SetLocked still need a look so that none keep the old polarity.

The stale-state problem comes from the build leaving page_highscore, page_highscore_achievement, page_markAchievement and stupidControllerUserWarned as they were. A private method that nulls the three fields and clears the flag is clearer than resetting them inline at each site. It has to run at the start of each build, before new buttons are assigned, or it would wipe the fresh ones. page_markAchievement2 is left out of the reset because NavigateTo still relies on it. A test should rebuild the screen twice and check that Apply only touches the second set of buttons and that the controller warning fires again. It should also check that navigating away puts the companion to sleep and that debug play wakes every worker.